When a new player logs in at guide step 0, the game never asks which country to join. It picks a random state from 1 to 7 on the player's behalf and sends it to the server straight away, and it forces the "needs to choose" flag on even when the server did not ask. The player should instead see the country question and open the country picker from its button, so the choice is theirs. Separately, the city-battle betting, encounter and contend screens should fill their lists each time they are opened.

At guide step 0, fn_SwitchUIScene's guide switch sets HeroPlayer.isNeedChooseState to true right before testing it. That makes the branch unconditional. It then logs a "temporary change" message and calls reqChooseState with UnityEngine.Random.Range(1, 8). This was a stopgap, and it means the player never chooses anything. I will drop the forced assignment so the flag reflects what the server actually sent. When it is set, I will show TextFrame_Ask. The ask frame's button is wired in Scenes to Click_AskSelectState, which opens the country selection, and Z_SelectCountry's Enter sends the real reqChooseState. If the server does not ask, nothing happens at step 0. I don't think a fallback is needed there.

The other gap is that P_KeXiangJu, H_Encounter and I_Contend activate CurFrame but never build their tables, so the lists stay empty unless something else calls them. I will add a small helper, fn_SetInitLists. It walks CurFrame's children for CopyItem.Root_SetParament and calls fn_SetInitParament on each, and I will call it right after each of those three frames is activated. Walking the children generically keeps me from wiring each list by hand and covers screens with several lists, such as encounter with its own towns, enemy towns and friends. GetComponentsInChildren skips inactive objects by default. The frame is active by then, but a list under an inactive child would be skipped. The player card's achievement list probably needs the same kind of call, from PlayerInfo.

The test for step 0 should check these things: no reqChooseState goes out on login, TextFrame_Ask is active, clicking Button_Ask closes it, and entering in Z_SelectCountry sends reqChooseState with the chosen state. The tests' login script must now send onNeedChooseState for tutorialID 0. The betting tests should open the screen from the city button and rely on the list building its own rows, rather than filling Array2D_Base by hand.